The project explorer context-menu test selects every command whose Id starts with "Copy". That prefix is too loose. If another command with a "Copy…" Id is registered in the project lifetime, the test checks the wrong set of commands and its category expectations break. The test should cover only the copy-product and copy-documentation-set commands.

Right now the local function Offers takes every command from the project's IContextMenuCommand<IProjectExplorerTreeItem> list whose Id starts with "Copy" (ordinal comparison). It orders them by Id and asks each whether it can execute on a ProductItem of the given category. The boolean array it produces assumes exactly two commands in a fixed order. As more menu commands get registered in the project lifetime, such as the new add-view commands, any extra or renamed command starting with "Copy" would slip into that array. It would change the array's length or order even though the copy behaviour is unchanged.

I want to match the two Ids exactly, "CopyProductCommand" and "CopyDocumentationSetCommand", and keep the OrderBy. That way the expected array stays tied to those two commands. A tighter prefix would still be fragile, so exact names are better. The test should still confirm, for each category, which of the two copy commands is offered. It is probably worth checking that those Ids are the ones the commands actually expose.